The shared test-result values are getting shorter names: pass, fail and aborted become PASS, FAIL and Aborted instead of Test_Pass, Test_Fail and TestPhase_Aborted. This ADT/6o power-transfer test file still uses the old names, so it no longer matches the result type and will not build alongside the other test files. Please update it to the new names. Every step must still report exactly the result it reports today, in the same situations. An aborted step must stay aborted and must not turn into a failure, because reports and reviewers read those two outcomes differently.

This file runs the ADT/6o power-transfer check in four steps. It reports results in several places: the overall test case when messages are incomplete, Step1 for entering the power-transfer phase, Step2 for ADT/6o timing against RP/0, Step3 for each response, and Step4 for getting five responses. Each place calls UpdateTestResult with a TestResult member. Today those members are Test_Pass, Test_Fail and TestPhase_Aborted. The project is moving to PASS, FAIL and Aborted, and the sibling ADT/6e and ADT/4o/4e test files are being moved in the same pass. If I leave this file alone, it probably stops compiling once the old names are gone.

The mapping is strictly one to one. Test_Pass becomes PASS, Test_Fail becomes FAIL and TestPhase_Aborted becomes Aborted. I have to keep that mapping at each call. I could collapse the aborted cases into FAIL, and both ADT/4 files already use FAIL for their "Could not capture complete messages" branch. But this file used aborted there and in every "tester failed to send" or "not enough packets" branch, and the ADT/6e sibling makes the same choice. So Aborted is right here. Mixing up those outcomes would change what a report says about a run, and that is more than a rename.

I could instead keep the old names as aliases in the enum and leave the test files alone. I'd rather use the new names directly. Aliases would keep two spellings alive for the same outcome, and the other test files are already switching. Each call site stays a plain member reference, so this is purely a name change.

I have to keep every condition, description string and AddTest call as it is. That covers the RP/0 window check, which passes only when the ADT start time is above RP/0 plus 1 and below RP/0 plus 5, so both boundaries fail. It also covers the Step3 acceptance of response types 0xAB07 and 0xAB41. The Step3 fallback, created when fewer than five ADT/6o packets exist, also gets Aborted. Any other odd expressions in this file stay out of scope, since changing behavior here would blur a naming-only change.

Other parts of the project may depend on the enum member names as text. That includes report writers, result serialization, anything comparing ToString() output, and stored result files or templates. I still need to look at those, and at any other test files or spec-version folders that reference the old names. A project-wide search for Test_Pass, Test_Fail and TestPhase_Aborted should come back empty once everything is moved.

Beyond a clean build, a test should feed in a capture that passes Step1 and Step2 and check PASS on both. A capture with an ADT/6o packet outside the RP/0 window should give Aborted on Step2. A response type other than 0xAB07 or 0xAB41 should give FAIL on Step3, and fewer than five packets should give Aborted on the single Step3 entry. Those cases show that each outcome keeps its meaning under the new names.